When the hub is opened in farm mode, its start command still launches a counterspell run, so there is no way to play a farm point's routes from it. Picking a point and some of its route numbers should play those routes one after the other as a tour.

Right now HandleHubCommand always treats its arguments as a counterspell run. It splits the tour into spot ids, deserializes the ability-level JSON, and calls StartPlay against CsHubMap, posting any error to chat. In farm mode those arguments mean something else: the first value is the point's place and the second is a comma-separated list of its route numbers. Feeding them into StartPlay makes no sense. So, after looking up the player, I check InFarm and hand off to a farm chain starter. It gets the slot, the state, the parsed place (0 if it doesn't parse) and the raw route list, and then I return before any counterspell parsing runs. I'd rather branch early like this than overload StartPlay, because the two paths share nothing past the player lookup.

The chain starter itself has to reject a route number the point lacks, with a chat message, and then run each picked route in turn. The HUD should show the route's place in the chain. A test should post a point with two routes and check three things: asking for route 3 is refused in chat, a request for "1,2" shows place 1 of 2 and then 2 of 2, and each route reports finished when it is run to its end.